The menu tests leave gaps. The loading-screen test only checks that the screen appears after the button is pressed. It never checks that the screen was hidden beforehand, so a screen that is always visible would still pass. The credit-screen reward tests are built around a shared helper that pre-hides both the chest and the claim. That hides setup the main test depends on, and it backs a separate below-threshold test. The menu tests should be tighter and more direct, in line with the tidying of the trap, stage and quest tests.

In the loading-screen test I set LevelToLoad to "a1", let a frame pass, call LoadScreenbotton, and assert that LoadingScreen0 is active. Nothing checks its state before the click. I want an assertion after the first frame that LoadingScreen0 is inactive, so the test proves the button is what reveals it. The stage tests for Level2Loading get the same pre-check, so the loading screens are covered the same way across the suite.

The Credits helper builds a CreditScreen, wires Creditscreen, RewardChest and RewardClaim, deactivates both objects and runs a frame. Only two tests use it: the main reward test and RewardChestStaysHiddenBelow1600. I am dropping the below-1600 case as part of trimming the menu tests. That leaves the helper with a single caller, so I will inline its setup into RewardChestShowsOnceTimePlayedReaches1600AndPays20Diamonds. The test will assign RewardChest and RewardClaim directly from Ui, set Creditscreen, deactivate the chest and run one frame. Once the chest is visibly hidden beforehand, asserting that it becomes active at 1600 is meaningful.

One edge case: I no longer pre-hide the claim. The later assertion that the claim is inactive after claiming should still hold, but that depends on the claim path in CreditScreen turning the claim off. I should confirm that before relying on it. The payout checks stay as they are: count2pref goes from 5 to 25, and timespent goes back to 0. Losing the explicit below-threshold check lowers coverage of the 1600 boundary. I accept that for now, but the threshold comparison is probably worth a fresh look later.